The game scripts are hard to read and maintain because of misspelled and vague names, such as the timer countdown routine in the game manager, and needlessly long or repeated code. In the leaderboard callback, the code fetches the leaderboard a second time using the placeholder ID "YOUR_LEADERBOARD_ID". I want these cleaned up so the code reads clearly, with no change to gameplay.

In the game manager, Update calls a method named decreseTimre. Each frame it lowers the Green and Yellow left and right timers by Time.deltaTime and clamps them to 0..1. The name is misspelled and says nothing about what the method does. I'll give it a name that says it decreases the timers and update the one call in Update. The back-button branch that reloads "gameplay" spells out UnityEngine.SceneManagement.SceneManager in full. I'll shorten it to SceneManager, but I still need to confirm the file has the using directive for that namespace. The other scripts are getting the same kind of cleanup: Spawners, IsplayTrue, ListnersAdded and OnRetrieveProductsFinised are all being renamed. Each rename has to cover every reference, including the event subscribe and unsubscribe pair in the purchase code.

The leaderboard success branch goes back through the GooglePlayManager singleton and looks up a board by a placeholder ID. That lookup probably finds nothing, so reading the score from it could throw. I want to read the current player's all-time global score from the board variable instead. I still have to check that board is in scope at that point and refers to the loaded leaderboard. The score value is still not used afterwards. A test should confirm that the timers still clamp at 0 and 1, that the restart path still loads "gameplay", and that the leaderboard callback no longer depends on the placeholder ID.